On the tournament's upgrade screen between waves, the keyboard or controller can move over the rows and spend points, but it cannot show or hide a row's details or close the screen to go on to the next wave. Without those two keys a player who is not using the mouse is stuck on the screen. Both actions should work from the keys.

Right now UpgradeScreenActions handles only three things: MoveUp and the down key for moving the selection, and MainActionButton, which calls ActionOnSelection to spend a point. The upgrade component already has a tooltip root and a way to close itself, but no hotkey reaches either one. I am binding ThirdActionButton to a toggle. It calls ShowHideTooltip with the opposite of TooltipRoot.activeSelf, so I don't need to track a separate flag that could drift away from what is on screen. Menu calls Close.

I am also putting a summary on the method that lists what every key does, so the bindings can be read in one spot. Each key gets its own independent if, like the ones already there, so two keys pressed in the same frame both take effect. I should check that Menu isn't also read elsewhere while this screen is open, or one press might do two things. A test should open the screen after a wave, press the third action twice to confirm the tooltip shows and then hides, and press Menu to confirm the screen closes and the next wave starts.